Several story UI click checks, along with related knapsack and warehouse code, keep their results in vague locals such as "flag", "num" and "temp". This makes the gating logic hard to read. The names should be rewritten to say what each value means, and behaviour must stay exactly as it is.

In this story node's click check, a local called flag holds the result of one condition. The condition is true when mConfig.GetStoryId() is at or beyond StoryUIManager's open small story id and the open id differs from the unlocked id. When the value is false the check calls ShowTip, and then it returns the value. The name flag doesn't say that this is the "can the player click this node" answer. The sibling checks in other story and battle code use the same generic name, so readers have to work the meaning out from the expression every time.

I'll rename it to canClick. That matches the name the parallel click check gets, and it reads naturally in the if and the return. I'm not restructuring the expression or adding a helper. This is only a rename, so the comparison, the tip call and the returned value stay identical. A test should pin down the return and tip behaviour across the same id combinations as before.